The generated protobuf serializer code uses numbered local names like val3 and val4 for the optional DateTime values it writes. That makes the write paths hard to read and review. Give these locals descriptive names without changing what is written to the wire.

In the write methods, the nullable StartedAt and RewardsClaimedAt properties are first read into prop and prop2. When a value is present, it is cast into a DateTime local named val3 or val4. That local then feeds WriteFieldHeader (field 4 or 5, WireType.String) and BclHelpers.WriteDateTime. The numbers carry no meaning and differ only by position, so a reader has to trace each one back. I will name both unwrapped values dateValue. Each lives in its own if block, so reusing the name causes no conflict. Sibling serializer files get the same treatment, with names such as liveEvent, receiptData, mapValue and entryKey, so the naming stays consistent across the generated serializers.

This is a rename only. The null checks, field numbers, wire types and the order of writes stay exactly as they are. I am leaving prop and prop2 alone to keep the change narrow. A test should pin the serialized bytes for a message with StartedAt set and with it null, and the same for RewardsClaimedAt, so the output is byte-for-byte unchanged.